The RulerVisible property reports false whenever the control is not yet shown, even after it has been set to true. The zoom ratio is also not reported when the control's handle is first created. The property should return the value that was last set. The current zoom should be announced as soon as the control is created, so hosts see the correct state from the start.

Right now the RulerVisible getter returns _rulerTop.Visible. In WinForms, Visible reads false while the control or its parent is not displayed, so a host that sets RulerVisible = true before showing the view, or that queries it while hidden, gets false back. I'll keep the requested state in a dedicated field, _rulerVisible, defaulting to true. The setter assigns it and still pushes the value to the corner, top and left rulers. The getter then reflects intent rather than the current on-screen state.

In OnHandleCreated only the base call and ScheduleState run, so the zoom ratio is never announced at creation. I'll reset _lastZoomRatio to -1 so the change check in PageView_MatrixChanged treats the current ratio as new, probably firing the zoom notification, and then call that handler directly before scheduling state. A test should set RulerVisible while the control is hidden and read it back. It should also confirm the zoom notification fires once the handle is created.